Power line settings and trunk power line settings can be read per kind: the project's, the user's changes, or the user defaults. The data layer, however, has no way to save them back. Edited settings therefore can't be stored in the table they are later read from. I want each of the two settings to be savable by the same kind the readers take, replacing the stored rows with the table's current ones. Deleted rows should be left out, and the result should be the row count or -1 on failure. Saving a drawing table by its own name must keep working as it does now.

DEL_INS_D_DRW_Table currently does all of its work against pdt_Table.TableName. It deletes every row of that table, builds one parameterised INSERT from the DataTable's columns, and runs it for each row that isn't marked Deleted. Any exception is reported through SubMessageOut and turned into -1. pi_Flag is accepted but never used, so every call replaces the whole table. I want to say that in its summary so callers passing DA_Base.enm_TAB_AREA or enDelFlag values aren't misled.

The power line settings need the same replace-all behaviour, but the target table follows from a kind, not from the DataTable's name. Kind 1 is D_Project_Power, kind 2 is M_User_ModfyPower, and anything else is M_Userdefault_Power. The trunk settings use the matching TtlPower tables. These should be the tables Get_PowerLineInfo and Get_TotalPowerLineInfo read for the same kind, and I still need to confirm that against those readers. The DataTable a caller holds probably carries whatever name the reader gave it, or none at all.

The code itself suggests an obvious shortcut: set pdt_Table.TableName to the wanted table and call DEL_INS_D_DRW_Table. That mutates the caller's table as a side effect, and it couples the save to a parameter that means something else. Instead I'll pull the delete-and-insert body into a private ReplaceTableRows that takes the table name and the rows separately. DEL_INS_D_DRW_Table keeps its null and empty-name guard and passes its own TableName, so its behaviour stays as it is. The two new writers only choose the name from pi_kind and delegate. The exception message moves into the helper, so it should name the table being written rather than the public method. Otherwise a failure in one of three callers would be ambiguous.

Some edge cases need care. Any pi_kind other than 1 or 2 goes to the user-default table, which matches the "otherwise" reading and should match the readers. Rows in the Deleted state are still skipped. The DELETE still runs before any insert, so a failure partway through leaves the table partially written. That holds today too, and this work doesn't change it. The column list comes from the passed DataTable, so its column names have to match the database table's columns. The new writers have no guard like the one DEL_INS_D_DRW_Table keeps, so I'll check what callers pass.

Nothing else in the file should need to change. The connection field cnnect, executeQuery and SubMessageOut are reused as they are. I should look at where the settings screens save their power tables and make sure they call these writers with the same kind they read with.

A test should pin down the kind-to-table mapping for 1, 2 and some other value, for both the power and the trunk writers. It should check a round trip, where rows written with a kind come back from the matching Get_ call. It should also check that rows marked Deleted are not written and that the return value is the number of rows written. Finally, DEL_INS_D_DRW_Table should still write to the table its DataTable is named after, and still return -1 for a null table or an empty name.